The static field that holds the PlayerPrefs key for the last daily-bonus date is named `_dailyBonusStrin`. The name is truncated and says nothing about what is stored under it. Related names, such as the `PowerCheck` local in the level-lock code, are just as misleading. Rename these so the code reads clearly. The saved key string must stay the same so existing players keep their bonus progress.

In `Awake`, the script checks whether a PlayerPrefs key exists under `StaticVariables._dailyBonusStrin`. If it does not, the script marks the bonus available and stores today's date under that key. If it does, it parses the stored date, compares it with `DateTime.Today`, and writes the current date back along with the day count. The field clearly holds the key for a date, so I'm renaming it `_dailyBonusDate`. I'm leaving its value as "CheckDailyBonus". Changing the string would orphan data already saved on devices and reset every player's streak.

This is a rename only, so the logic stays exactly as it is. Every reference has to move together: the four uses in this script, the declaration in `StaticVariables`, and the assertion in `DailyBonusTests` that parses the stored date. Other places that read or write the key probably need a search too, since a missed one would break the build. While I'm at it, I'm renaming `PowerCheck` in `LockCheck.Start` to `unlockedLevels`, because it holds the unlocked-level count used in the `i < …` loop. The existing test should still pin down that the stored date equals `DateTime.Today` after `Awake`.